The wrapper methods on Player's nested enumerator types keep locals they never need, which clutters the code and produces unused-variable warnings. The void-returning ones (Dispose, ReleaseState, Reset) store the pointer returned by il2cpp_runtime_invoke in a local that is never read. The getters for Current and for GetEnumerator copy the returned pointer into a second local only to pass that copy to the object pool. The goal is to drop these redundant locals so the wrappers read cleanly and build without those warnings. Behaviour must stay exactly the same: same native calls, same exception checks, same null handling.

In the nested enumerator wrapper inside Player, each member calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and a ref to returnValue. After that it calls Il2CppException.RaiseExceptionIfNecessary(returnValue). For the void members (the IDisposable.Dispose implementation, ReleaseState, and IEnumerator.Reset) the result goes into a local named obj that is never read. For the members that return something (the Current getter, the generic GetEnumerator over ElementAssignmentConflictInfo, and the non-generic GetEnumerator) the result goes into obj and is then copied into intPtr2. The return expression tests obj against IntPtr.Zero but hands intPtr2 to Il2CppObjectPool.Get. The two names always hold the same value, so one of them is noise.

I don't think either pattern is a bug. It is dead weight that makes readers wonder whether the two pointers could ever differ, and it sets off unused-variable diagnostics. For the void methods I'll call il2cpp_runtime_invoke as a plain statement and drop the obj assignment, since nothing uses the returned pointer. For the getters I'll keep obj, drop intPtr2, and pass obj to the pool. That way the null test and the pool lookup name the same variable.

Another option would be to keep intPtr2 and remove obj. But obj is already the name the null check uses, so keeping it means touching only the pool argument. I'll also leave the existing comments alone, because they still describe the code correctly. That includes the note that RaiseExceptionIfNecessary turns a native exception into a managed one, and the note that a zero pointer becomes null. I won't rewrite the ternary returns as if/else blocks either. Nothing here calls for a change in structure.

The ordering has to stay the same in every method. The exception check must still run right after the invoke and before the pointer is compared or wrapped. Otherwise a failed call could reach the pool with a meaningless pointer. Removing a local doesn't touch that order. The call itself must also stay as an expression statement, because il2cpp_runtime_invoke has side effects on the native side. Only the assignment is dead, not the call. The null path doesn't change: a zero obj still returns null, and any other value goes through Il2CppObjectPool.Get with the same generic type argument as before.

The same redundant locals show up in sibling wrappers for Player's other nested enumerators. One set uses intPtr2 and intPtr3, another uses a void* methodInfo argument, and another uses __retval with __0 and __1. Those should get the same treatment so the wrappers stay uniform, covering the Release and RefreshPolling members and the enumerator over ControllerPollingInfo too. Wherever a file uses an if/else form instead of a ternary, I'll keep that form and only swap which variable is passed to the pool.

Since nothing should change at runtime, a test should pin down that behaviour holds. Reading Current on an enumerator positioned on a real element should still give the pooled wrapper for that native object. A zero pointer should still come back as null. Calling Dispose, ReleaseState and Reset should still surface a native exception as a managed Il2CppException. A clean build with no unused-local warnings in these members confirms the cleanup worked.